Uploads can hang or send bad data. If the source file is deleted or locked, the block reader keeps retrying forever and the task never ends or reports a failure. A short read sends the unfilled tail of the buffer as if it were file data, which can corrupt the remote copy. The speed reset at the start of an upload can also overwrite a value already set by the first completed request. The wanted outcome: unreadable files surface as transfer failures, only real file bytes are sent, and the speed starts clean.

In UploadBlock the file read sits in a while (true) loop. Any exception is caught and logged only while _writtenLogsTime is below WrittenLogsTime, and the loop goes on, so a missing or locked file spins forever. Inside the try, the return value of fs.Read is ignored, so a read that comes up short still sends the whole ReadBuf. To fix the read, I keep calling Read until the buffer is full or Read returns zero. If the buffer is still not full, I throw EndOfStreamException, so a truncated file goes down the same failure path as an open error. For the retry loop, the existing catch gets an else branch. Once the log threshold is reached, it hands the exception to DoFileTransferException and returns 0. I rely on the existing counter rather than adding a second one, though I still need to check where _writtenLogsTime is incremented and what DoFileTransferException does to IsRuning and the task state.

Returning 0 works because EndUpload treats a zero length as "offset unchanged". That means no bogus progress is recorded after an abort.

Two ordering issues come with this. UploadFile sets Speed = 0 after BeginInvoke. The pool thread may already have finished a block and updated Speed, probably inside EndUpload, and the late reset wipes it, so I move the reset before the invoke. EndUpload returns early when IsRuning is false without calling EndInvoke. Every BeginInvoke needs a matching EndInvoke, and now stopping after a failure is an expected path, so EndInvoke has to be the first thing EndUpload does.

Tests should pin down three things. A file truncated below TranOffset plus ReadLen must end up reported through the exception path, not sent. A missing file must stop retrying once the threshold is passed. Speed must read zero right at the start of an upload.